The knob handler no longer builds. Every place it looks up a typed resource on its viewport (Center, StartAngle, Value, ValueParam, Granularity, Increment, the key lists, repeat timing, ActiveElement, Stateless and so on) passes a role from WelvirioRole where the resource lookup expects a plain integer role, so compilation fails. One name the handler relies on also no longer resolves. I want the handler to compile again and to look up exactly the same resources, with the same roles and data types, as before. Knob behaviour must not change.

Right now the knob handler's setup reads about twenty resources from the viewport through WelvirioResUtil.obGetTypedResource. Each call passes the viewport, a resource name, a role such as WelvirioRole.DDATA_XR or WelvirioRole.GEOM_XR, a data type such as WelvirioObject.DDATA_POINT, GDATA_POINT or STRING, and two flags. Only Value is marked required, and only when ValueParam is missing. The role values are now typed so that they no longer convert implicitly to the integer parameter the lookup takes. Probably WelvirioRole is an enum, or at least not an int. That mismatch is why every one of these calls fails to compile.

The slider handler has the same problem, and there the fix is to cast at the call site, writing (int)WelvirioRole.DDATA_XR and (int)WelvirioRole.STRING_XR. I'll do the same here so both handlers read alike. The alternatives would be to change obGetTypedResource to take the role type, or to add overloads. Either would touch every caller across the project and probably other resource helpers too, such as obGetTypedResourceGen and obSetTypedResourceGen, which the slider handler also calls with a cast. A cast leaves the numeric value passed unchanged, so the lookup sees the same role it always did.

The data-type argument stays as it is. WelvirioObject.DDATA_POINT, GDATA_POINT and STRING apparently still work as integers, since nothing about them needs to change. I'll keep every argument apart from the role exactly as it is. That means keeping the conditional required flag on Value and the false, true pair everywhere else. The surrounding logic also stays as it is: the Granularity check that drops values other than 0 that are less than 1, the ActiveElement drawability check against WelvirioObjectFlag.DRAWABLE, and the creation of State and ValueLast.

The second compile problem is a name the file uses that no longer resolves, WelvirioObjectCS. I'll add a using alias at the top mapping it to MiveMex.WelvirioEvent, next to the existing alias for WelvirioSliderHandler. I still need to check where in this file that name is used, to confirm an event type is what those uses expect. The alias keeps the file-local spelling working without renaming the uses.

Since other files are being adjusted too, I need to look over the rest of the handler beyond setup. Any other obGetTypedResource, obGetTypedResourceGen or obSetTypedResourceGen call in the event or message handling that passes a WelvirioRole member needs the same cast. A missed one will simply fail to compile, so the compiler will find them. Beyond that, I'd like a grep for WelvirioRole passed as an argument across the other handlers so they can be fixed in the same pass.

For testing, a successful build is the first check. Beyond that, a test should load a drawing with a knob and confirm that each resource resolves to the same object as before, looked up by the same name and role. It should also confirm that a missing Value alongside a present ValueParam is still accepted, and that a Granularity of 0.5 is still rejected and dropped. The repeat-timing resources and ActiveElement should still be read only on the path that reads them now. The knob should still default to stateless when Stateless is absent.